VIP points awarded by a gift box go through a float conversion before reaching the VIP manager. For large amounts this loses precision, so players can receive slightly different VIP points than the prize states. Gift-box VIP rewards should credit the exact amount.

In the VIPPoints branch of the prize handler, the amount is cast to ulong and then to float before being passed to `_vipManagerModel.AddPointsNoMult` along with `TrackingEventSub2.gift`, `claimTime` and `true`. A float holds only about 24 bits of mantissa, so a ulong above roughly 16 million gets rounded. The neighbouring branches keep integer types: experience goes to `AddExperienceRaw` as ulong, and keys are cast to int. The float step in the VIP branch is the odd one out.

I'll pass `(ulong)amount` straight through and drop the float cast. That only removes the rounding if `AddPointsNoMult` has a ulong overload, or otherwise takes an integer or double parameter that a ulong converts to without loss. I still need to check its signature. If the only overload takes float, the ulong would be implicitly converted to float inside the call and the precision loss would remain. A test should award a VIP amount above float's exact-integer range and confirm the stored total matches exactly.